Several tests in the synthesis test class have names that start with a short area code such as D7_, D8_, D9_ or D12_. The code adds nothing to the name: the comment above each test already says which area it covers. It also makes these tests read, sort and filter differently from tests named only for what they check. I want each of these tests named for its behaviour alone, with the area link kept in the comments. What the tests do and assert should not change, and other test classes using the same prefixes should be brought in line too.

In the synthesis test class, a group of [Fact] methods is named with a prefix that tags a design area. Examples are D12_TreasureBoxCachesLoadHeldAndDropped, D9_GemHolderLoadsHeldGems, D7_SynthesizeThenAbortedWithUsedMaterial, D8_EvolveThenRefusedWithUsedMaterial and D12_OpenTreasureBoxAndSellWhatCameOut. Several comments above these methods already start with the same code, such as "D12:" or "D9:", and then describe the scenario. So the area link is stated twice, once in prose and once in the identifier. The identifier is the worse place for it. It breaks runner output into prefix groups, it is noise when reading failure names, and if the areas are ever renumbered every method name has to change.

The fix is a rename only. I strip the prefix and the underscore from each affected method, so D9_AttachThenDetachGem becomes AttachThenDetachGem, D12_SellHeldTreasureBoxes becomes SellHeldTreasureBoxes, and so on. Bodies, attributes and comments stay as they are. Keeping the comments matters because they are where the area reference lives from now on.

I considered moving the code into a trait or category attribute instead, so it could still be filtered by machine. The code already sits in readable comments, though, and nothing I know of needs to filter tests by these codes. A new attribute would be scaffolding with no consumer. If that need appears later it can be added then. Plain descriptive names also match what the rest of the suite probably uses, which is the main aim here.

The real risk in a rename like this is collisions. Once the prefixes are gone, two methods that differed only by prefix would end up with the same name. Among the names I am changing here, all the stripped forms are distinct. I still need to check them against every other method in this class, and in any other test class that gets the same treatment, so no duplicate signature appears. I also want to search the project for any place that refers to these test names as strings, such as a runner filter, a script or a document listing which tests cover which area. Those would silently stop matching. The search should also cover anything that expects the D-prefix pattern.

Other test files should be changed the same way, so the prefix style goes away everywhere and not just here. Half-finished cleanup would leave the inconsistency the task is about. Inside this file I only touch the method declarations. The Enter, Run and Scene helpers, the ShippedTables references and the assertions all stay untouched, so the tests' behaviour cannot drift.

No new test is needed, because nothing observable changes apart from the names. What the change must preserve is that the suite builds and that the runner discovers the same number of tests as before. The renamed tests should pass exactly as they did, and they should show up under their new names with none missing.